The Serial IO form's resize and closing handlers are still named after "NewGUI", although the form itself is called SerialGUI. A doc comment on the error handler also refers to the old closing handler name. This makes the designer wiring and the shutdown path harder to follow. The handler names and that reference should match the form's name, with no change in behaviour.

The form sets its Name to "SerialGUI", but InitializeComponent hooks Resize and FormClosing to NewGUI_Resize and NewGUI_FormClosing. Those look like leftovers from an earlier name for the form. The comment on errorProc says that closing the form shuts the graph and serial system down in NewGUI_FormClosing. Anyone searching for the form's shutdown logic by its real name will miss it. The closing handler calls theGraph.shutDown() before theSystem.shutDown(), and that order must stay exactly as it is. The resize handler is empty.

I'll rename both methods to the SerialGUI_ prefix. I'll update the two event subscriptions in the designer section and the errorProc comment in the same pass. Nothing else in this file refers to the old names. Other files may still do so through reflection or designer resources, so I'll search the project for "NewGUI" to confirm that. Deleting the empty resize handler is tempting, but it would go beyond a pure rename, so I'll keep it. Since behaviour is unchanged, a build plus a check that closing the form still shuts down the graph before the serial system is enough.